The scheduler UI code is cluttered with casts that add nothing. In the method that saves the recall-card print settings, every setting code (0 to 8) is cast to byte by hand, and similar redundant casts appear in neighbouring scheduler files. This noise makes the code harder to read and review. I'd like these casts removed so the calls read cleanly. Nothing should change in behaviour: each recall-card setting must still be stored in the same group under the same code. The template must still be saved only when one is selected.

SavePrintRecallSettings creates an OpusSetting and calls SaveSetting with the group (int)SettingGroup.PrintRecallCard. The codes 0 through 7 hold DontCheckRecall and the chkCardAlways, SMS and email checkbox states. Code 8 holds the selected template Guid as a string, and it is written only when cboComTemplate.SelectedValue is not null. Each of these literal codes is wrapped in (byte). A constant int literal in byte range already converts implicitly to a byte parameter, so the casts only add noise. I'm removing them here as part of a wider pass over the scheduler UI that also drops other casts, such as upcasts to Control or Component and a (DataTable) cast on DSControlFiller.Employee.

The one real risk is overload resolution. If SaveSetting has an overload whose second parameter is int (or anything an int literal binds to more closely than byte), dropping the cast would silently move these calls onto that overload. That could store the values under a different key or in a different form. I still need to check the SaveSetting overloads before relying on the bare literals. I'm not replacing the numbers with named constants or an enum, though that would arguably read better. That goes beyond a cast cleanup, and the elsewhere call that passes (byte)SettingCode.Notification keeps its cast because an enum value does not convert to byte implicitly. The null check on the template and the Guid-to-string save stay as they are, so clearing the combo box still keeps the previously saved template.

A test should save the print-recall settings with a known mix of checkbox states and a selected template. It should then read back the values for group PrintRecallCard, codes 0 to 8, and confirm they match. It should also confirm that saving with no template selected leaves the earlier code-8 value in place.